Several lighting controls on the stage misbehave. Pressing the hard-change key after switching the light off leaves the light dark. It should come back on at half intensity, and every lamp object with a texture switcher should show the red texture. The moving-head keys are mismatched. "0" should start the colour-cycling mode 2, and "8" should give steady white at 0.8 in mode 1. Self-illuminated materials get an alpha of 100 instead of 1. Adding a second sign, till or cross switcher makes one key press advance the shared counter more than once. Each press should count exactly once.

Each test describes behaviour the runtime scripts must have, so I work from the tests. In P8 the key sequence is "3" and then "7". Today the light probably stays disabled after "3", because the hard-change path sets texture and intensity without turning the light back on. The assertions also include a second object "Lampen2" with its own LichtTexturWechsel. I suspect the texture switch reaches only one instance, perhaps through a single stored reference, so both slots must show "rot".

For the moving head, the current test has "8" giving lichtmodus 2 and "0" giving mode 4, with intensity flickering. The wanted mapping is different. "0" gives mode 2 and the colour changes from one frame to the next. "8" gives mode 1, enabled, intensity 0.8, colour Color.white. Mode 1 has to set white explicitly. Otherwise a colour left over from mode 2 stays on the head, and the test presses "0" before "8" so that this case is covered. "9" still gives mode 3 with the head disabled. I don't touch that part, and I still need to check that the panel buttons use the same mapping as the keys.

The self-illumination value of 100 is a units mistake: Color components run from 0 to 1, so the alpha should be 1f. I fix this where the material colour is set, and I expect Engine.errors to stay empty.

P11 targets materialChange, materialChange2 and materialChange3. Their aktuell counters are static, but each instance probably reads the key in its own Update and increments, so two instances count one press twice. The code itself suggests a guard flag per instance, but that still double-counts. A better fix is for one owner, for example the first instance or a per-frame check, to advance the shared counter, while every instance applies the material for the current value. The test adds a second switcher of each kind, presses "j", "k" and "h" once, and expects 1 for all three counters. That does not tell me which key goes with which class.